The basic-table names used for cache keys are moving to the real table names, such as T_ENG_EQUIPMENT and T_PRD_SHIFTGROUP. The IPad report resource-binding and resource-deletion code still uses the old opaque CRU00006 name to find the process list. It must follow the new naming, or it will fail to build or miss the cached data. Stale imports should also go.

When resources are bound (once idList has entries) and when they are deleted through DeleteResources, this service updates the binding records in the 210108 process-resource table. To find the process records, it builds a cache key from LoginInfo.DBAias plus BasicTableName.CRU00006 and calls _cache.TryGetValue to get a List<Basic>. If that lookup misses, the whole loop over resourceList is skipped. So if the key text no longer matches the key the cache is filled under, binding records quietly stop being updated, with no error. The other report services now use names like T_ENG_EQUIPMENT, T_PRD_SHIFTGROUP and T_ENG_SHIFTSLICE, so the process/resource entry should be T_ENG_RESOURCE in both places.

I am changing only the enum member, not the key scheme, so the prefix-plus-name format stays the same. I still need to check that the code that fills the cache writes under T_ENG_RESOURCE and that no other caller still uses CRU00006. The Domain.Enums.Formats import looks unused; I'll confirm the file still builds without it. A test should fill the cache under the new key, then run both the bind and the delete path and check that the binding records are updated. A second test should leave the cache empty and confirm that both paths skip the update without throwing.